Watermarking an image in place with AddLeanTextMark misbehaves when the caller passes site-relative paths for both source and destination. The file ends up in the wrong state or leaves a stray "_cache" file next to it. Relative paths should work the same as absolute ones.

Right now AddLeanTextMark resolves only one thing through Public.GetFullPath: the path it hands to Image.FromFile. The raw imgPath and fileSavePath strings are what the rest of the method works with. That includes the in-place branch, which disposes srcImage and then deletes the original, probably after comparing the two paths and going through an intermediate "_cache" file. With relative input, those later file operations probably resolve against the process working directory instead of the site root. The result is a cache file left behind or the wrong file touched.

The fix is to resolve both parameters to full paths once, at the top of the method, and use them everywhere after that. I prefer this to wrapping each later use in GetFullPath because it keeps every comparison and file call consistent. The test should call the method in place using relative paths for both arguments, check that the mark is visible, and assert that no lean_cache.jpg remains.